When BNorm is not set, Yaggrasil does nothing. Card 3091 is never created and the turn never ends, so play can stall. The presentation (dialogue, board shake) should stay gated on BNorm, but the card should appear and the turn should end either way.

Right now the whole body of Yaggrasil, after any delay, sits inside the BNorm check: the dialogue, the shake, creating card 3091 and the final GameActions.EndTurn(). The doc comment says this outright. So whenever BNorm is false the coroutine finishes having done nothing. No token shows up, and the turn is never handed back. That is probably where the stuck turns come from.

I could hoist CreateCard and EndTurn out of the block. But inside the BNorm branch the card creation is woven in with the effect sequence and its GetForDuration waits, so I would rather not reorder that timing. Instead I will add an else branch that just calls CreateCard(this_, 3091) and then EndTurn. The BNorm path stays exactly as it is, and the comment gets updated to match. A test should check that with BNorm off, card 3091 is created exactly once and EndTurn runs exactly once. With BNorm on, the existing sequence should still produce a single card and a single EndTurn.